The NewsControl timer field is called temerHandeler, a misspelling that makes the code harder to read and search. It should have a correctly spelled, descriptive name. The same cleanup of unclear identifiers is happening across the client-side controls.

In NewsControl, the constructor builds an EventHandler that wraps timer_Tick and stores it in the private field temerHandeler. It then subscribes that field to the DispatcherTimer's Tick event and sets the interval to 2000 ms. The timer stays stopped until Start is called. The name is simply misspelled. Nothing else about this handler needs fixing. I am renaming the field to timerHandler. It is private, so only the declaration and the two uses in the constructor need to change. Nothing outside the class can refer to it, and behaviour stays exactly the same.

I am keeping the stored delegate rather than subscribing the method group directly. Other code in the class probably unsubscribes using this same field, so I still need to search the rest of the file for any remaining use of temerHandeler. PictureChangeControl has the same field and gets the same rename, so the two controls stay consistent. No new test is needed. A successful build confirms that no reference was missed.